Three test classes each define their own `MongoStandInFixture` and invent their own naming for fresh per-test databases. The names and the rules differ between them, and the duplicated types clash in intent. I want a single shared fixture where every test class gets a fresh database the same way.

Right now the RankedStoreTests file declares its own MongoStandInFixture and a static Fresh helper. That helper sets Database, SettingsDatabase and PlayerDatabase to "t" plus a full GUID. RankedUdpTests has an identical fixture and a private NewDatabase that trims the GUID to 12 characters. AntiCheatTests uses a "sec" prefix with 8 characters and only sets Database, so its settings and player databases probably still point at whatever StoreOptions returns. These are three separate types with the same name in different namespaces, and each one names databases its own way.

I'll move one fixture next to StandIn in the test support code and give it a NewDatabase method. It follows the RankedUdpTests form, with a 12-character suffix on all three databases. Each class then calls fixture.NewDatabase(), and this file drops its local fixture and its Fresh helper. Since AntiCheatTests will now also redirect its settings and player databases, I still need to check that its seeding writes to the right one. Tests should confirm that two calls give different database names and that all three names match.